Packet framing code writes the header, instruction, length and data into fixed byte offsets using bare numbers 0, 1, 2 and 4. Instruction codes are also raw hex values. The packet layout should be named in one place so the builders and parsers read clearly and stay consistent.

Right now this constructor allocates data length plus 4 plus 1 bytes. It writes Packet.Header at index 0, the command at index 1, and the two length bytes from index 2. The data starts at index 4, and the checksum goes in the last slot. The client's Send method builds its buffer the same way. The receive path checks insertPos against 4 and reads received[1] to detect acknowledges. All of these offsets are the same layout repeated as bare literals. I'm giving each field a named position (Header, Instruction, Length, Data) and using those names everywhere, rather than adding a shared helper. That keeps the change purely cosmetic.

The byte values must not move, so Data has to equal 4. Otherwise both the receive check and the buffer size would break. I'm leaving the "+ 4 + 1" sizing as it is for now. A test should build a packet and compare its bytes with what the old code produced, checksum included.